The NHibernate session wrapper misbehaves around detaching entities and transaction lifetime. Detaching an entity evicts the root first and only then walks its detail collection, which by then is read from an evicted object. A transaction whose commit throws is never rolled back when it is disposed. A transaction that was explicitly rolled back is rolled back a second time on dispose. A stale "rolled back" state from earlier nesting can carry into a newly started real transaction. Each of these can leave the session or database in an inconsistent state, and all of them need fixing.

Right now `Detach` and `DetachAsync` evict the entity from the NHibernate session and then call `CascadeDetach` / `CascadeDetachAsync`. The existing comment admits the detail collection is then read from the evicted object. An uninitialised lazy collection on a detached entity probably can't be loaded any more. The safer order is to cascade over the details first, while the root is still attached and its collection can be read through the session, and only then evict the root. Changing the order in both the sync and async paths is enough. I don't need to touch the cascade logic itself.

The transaction wrapper has two flaws in how `Dispose` decides whether to roll back. `Commit` and `CommitAsync` set `_committed = true` before calling `CommitTransaction`. If the commit throws, `Dispose` sees the flag and skips the rollback, so the real transaction is left open. I'll set the flag only after the call returns. The second flaw: `Dispose` rolls back whenever `_committed` is false, even after the caller has already called `Rollback`. I'll add a `_rolledBack` flag, set after `RollBackTransaction` / `RollBackTransactionAsync` returns, and have `Dispose` roll back only when neither flag is set. I'm deliberately setting it after the call. If the rollback throws, `Dispose` will try again, which seems preferable to leaving nothing to clean up. Whether `RollBackTransaction` copes with being called after a failed commit still needs a look.

On the session side, beginning a real transaction already resets `_transactionCount` to 0 in case earlier nesting left it out of step. The `_transactionRolledBack` mark is probably set when a nested scope rolls back, and it should get the same reset. Otherwise a mark left from a previous transaction could make a fresh one behave as if it were already rolled back. I'll reset it beside the count and widen the comment to cover both.

Tests should pin down several things. Detaching an entity with an unloaded detail collection should leave both the root and the details detached, with no exception. A commit that throws should lead to a rollback on dispose. After an explicit `Rollback`, disposing should not call `RollBackTransaction` again, and the same holds for `RollbackAsync`. A successful commit followed by dispose should not roll back. Starting a new outer transaction after a nested rollback should be able to commit normally.